The shared enumerations have been renamed, and this student registration component no longer builds against them. The old archive status OgrenciArsivTurleri.Aktif is now Normal, and the old student status OgrenciDurumlari.Aktif is now KayitliOgrenci. The guidance-counsellor role Rol.Rehber is now PDR_Uzmani, and the high-school group KurumGruplari.Lise is now OrtaOgretim. The component should compile again and behave exactly as before. It should still detect archived students, scope searches for guidance-only users, default the education duration, and create new records with the right initial status. Users must notice no difference.

This component refers to four enum members by their old names. The archive check in the student-level loading code compares OgrenciArsivTurID against OgrenciArsivTurleri.Aktif. If the value differs, it shows trArsivBilgi. The search path sends users who hold only the Rehber role to find_forSearchRehber. The default-duration logic writes "2" into OgretimSuresiBTextBox for the Lise school group. New OgrenciSeviye records start as Aktif, and a missing OgrenciDetay is created with OgrenciDurumlari.Aktif. Those members have been renamed in the shared enumerations, so the references have to follow them.

The fix is a one-for-one rename in place: Aktif becomes Normal on the archive enum, Aktif becomes KayitliOgrenci on the status enum, Rehber becomes PDR_Uzmani, and Lise becomes OrtaOgretim. I am not adding aliases or obsolete shims to the enums. Parallel components are moving to the new names in the same way, such as the archive transfer page, OgrenciBilgi and BelgeGrid, so staying consistent matters more than keeping the old spellings. I add a trailing "was …" comment on each line so anyone grepping for the old names can still find it.

The main risk is meaning, not syntax. The comparison stays "!=" for the archive check, and the Rolleri.Count == 1 condition stays as it is. The only thing that changes is the member name. I am assuming each renamed member keeps its old underlying integer value. That matters because the code casts to int, compares against database values, and saves these enums. If a value shifted, existing rows would be misread, so I still need to confirm the numeric values in the enum definitions. Role checks probably also depend on stored role names if IsInRole works on strings, so I need to check how roles are persisted. The SoruBankasi code uses KurumGruplari.Ilkogretim and Seviyeler.Lise, which look like separate members and should be left alone.

A test should check four things. A student with the normal archive type keeps trArsivBilgi hidden. A user whose only role is PDR_Uzmani goes through find_forSearchRehber. The OrtaOgretim group defaults the duration to "2". A newly saved student gets archive type Normal and detail status KayitliOgrenci, with the same integers as before.